Test fixtures that build a temporary mod folder have to delete it themselves after loading, using their own try/finally around TestHost.Load. The test host should own that cleanup, so any extra mod folder passed to it is removed once it has been read, even if loading fails. Separately, the machete weapon variant test only builds the weapon and asserts nothing. It should check a real item description.

Right now the fixture writes a StarBlocks file and an x.xdb database into a temporary directory, then wraps TestHost.Load(d) in a try/finally that calls Directory.Delete(d, true). Every other fixture that passes an extra folder to Load has to repeat that pattern, and forgetting it leaks directories. I'm moving the cleanup into TestHost.Load. Its try block covers ModsManager.Initialize, DatabaseManager.Initialize and BlocksManager.Initialize, and its finally deletes each folder in extraModFolders. ModFolder is deliberately left out of the deletion. Because the deletion sits in a finally, a failure in any of the three initializers still removes the folders. I'll add a comment on Load saying these are temporary mods, so callers know not to pass a folder they want to keep. With that in place, the fixture just calls TestHost.Load(d). Other callers that pass extra folders still need a look so they don't delete the same folder twice.

MacheteVariants currently calls Weapon(125, "WeaponData") and asserts nothing. It should assert that the ThorsHammer variant's GetDescription returns "使用时召唤闪电劈向瞄准的生物。", so the test pins down actual text.